Nothing in the combat tests covers what happens when the granny takes damage. Whatever hits her (a thrown item, fire, a bolt) deals damage through her PlayerTaskController. We need a test confirming that a hit updates her on-screen HP bar and shows a falling damage popup. When her health reaches zero, she should die, switch to spectating, and the toddlers should be told they won. Without it, this core win path can break silently.

Damage to the granny goes through DealDamageToGranny on her PlayerTaskController. The call takes her name, an amount, an empty string, and the attacker's name. I want one test that goes through that path and checks what the player actually sees. I will start a one-granny match as the granny with one toddler, using MatchTests.Start, and wait for it to settle. Calling DealDamageToGranny directly, instead of staging a real throw or fire hit, keeps the test independent of physics and aiming. That is deliberate, since every damage source shares this path.

After 30 damage and one frame, the level canvas entry under her name should read "Bar/HealthText: 70", which probably means a 100 HP start. The drop-down text should read "-30HP". That popup should visibly fall, so I will record its position and assert it is more than 1 unit lower after a second. A second hit of 80 overshoots the remaining 70. That is the edge case: the bar must clamp to 0, not go negative. The popup should reset to near its top position. The PuppetMaster state must be Dead, the SpectateCanvas NextPlayerText must appear, and the end screen must read "Your grandson killed you!".